The generated model classes, starting with DeploymentChecksAction, are packed onto single lines: one-line constructor, property and ShouldSerialize method bodies. That makes them hard to read and review. They should follow the project's normal multi-line layout and doc-comment style, with serialization behaviour unchanged.

DeploymentChecksAction today has an empty constructor written inline. The Action property's getter and setter sit on one line, and the setter stores _Action and sets _flagAction to true. ShouldSerializeAction returns _flagAction in a one-line body. The behaviour is fine: Newtonsoft's ShouldSerialize convention emits "action" only when it has been assigned. The problem is the formatting, which comes from the generator template. Regenerating every model with an expanded template probably accounts for the other files that change.

I'm reshaping the layout rather than the logic. The constructor, the property, its setter and ShouldSerializeAction get braced multi-line bodies, while the getter stays on one line. The method gains a returns doc comment. The _flagAction field moves below the method, which does not change semantics. The JsonConstructor and DataMember attributes stay exactly as they are. A test should check that serializing a fresh instance omits "action", and that assigning Action, even to the default enum value, makes it appear.